The screenshot-sharing coroutine in GameMenu has a Facebook-specific name, even though the Twitter share button also calls it. This is misleading for anyone reading or maintaining the sharing code. Give the coroutine a neutral name that matches its actual role for both targets.

Both FacebookShare and TwitterShare in GameMenu set _shareScreen.localScale to Vector3.one. Each then starts the same coroutine, PostFBScreenshot. FacebookShare passes "facebook.katana" and TwitterShare passes "twi". The comment above the call already says the string picks the target app, so the coroutine is generic. Only its name ties it to Facebook. A reader who sees TwitterShare calling a "FB" routine would reasonably suspect a copy-paste bug.

I'm renaming the coroutine to PostScreenshot and updating both StartCoroutine calls. Its body is unchanged: it still waits for the end of the frame before ReadPixels. I'm leaving the twfb parameter name alone to keep the change minimal, although it is cryptic too. The method is private, but I should search the project for other references to the old name in case anything invokes it by string. Behaviour is unchanged, so the thing to check is simply that both share buttons still compile and still reach the right app.